In the log-log quadratic regression, both the forward evaluation (amount to response) and the inverse (response ratio to amount) keep their intermediate values in variables called `tmp`. That name hides the fact that each value is a base-10 logarithm that is then raised back with `Math.Pow(10, ...)`. I want names that say what these values hold, so the log-space math reads correctly, with no change in behaviour.

In the forward method, when the amount is above Smidge, x is set to Log10(amount), the quadratic A0 + A1·x + A2·x² is evaluated, and 10 raised to that value is returned. The intermediate is the log of the response, but it is called `tmp`. In the inverse path, FindXGivenY is called with Log10(responseRatio) and Log10(MaximumBaseAmount). Its result is a log amount, also called `tmp`. A result of exactly 0 is returned as 0, not as 10^0 = 1, and any other result is raised to 10^result. The nearby comments already explain the log-space reasoning, but the variable name works against them. I'm renaming the first to `logResponse` and the second to `logAmount`.

This is a pure rename of locals, so the comparisons, the Smidge guard, the special case for 0 and the `Ok = false` fallback all stay as they are. Nothing outside these two methods refers to the locals. Existing tests should pass unchanged. A test worth keeping pins the forward example from the comment: A0=1, A1=1, A2=0 and amount 10 give 100. A second test should check that an inverse result of zero returns 0 rather than 1.